Setting the value of this control-kind property to null stores a resource ending in ".", and reading the property back then throws instead of returning null. Null should round-trip cleanly, so that clearing the value and later reading it does not crash callers.

The getter finds the type name in RdfResource and advances the index by the name's length plus one, to skip the ".". It then hands the rest of the string to Enum.Parse on VsPpccControlKindEnum, ignoring case. The setter builds the resource from the schema prefix, the type name, "." and the value. A null value appends nothing, so the resource ends right after the dot. The substring is then empty, and Enum.Parse throws an ArgumentException on it.

The smallest fix is in the getter. When the advanced index equals RdfResource.Length, nothing follows the dot, and I return null. I leave the setter as it is, so existing serialized resources stay the same, and I update its comment to say that reading back now yields null. An unknown non-empty suffix should still throw. A test should set null and read null back, round-trip a real enum member, and check that a bad suffix still throws.